The offline game modes reached from the start flow, the arena and the Hundreds Towers, have no end-to-end coverage. Nothing checks that an arena fight against the listed opponent actually plays out and reports a result and a new rank. Nothing checks that a tower floor can be won and moves the player up a layer, that the next floor loads on the right map, or that tower resets respect the VIP daily limit. We want tests that drive these flows through the same Lua entry points the UI uses, so regressions in these modes get caught.

The start tests already log in through StartWorld and drive the game from Lua, checking that Engine.LastException stays null. What they don't exercise yet is the arena and the Hundreds Towers. Those modes reach deep into scene loading, AI control of heroes and server-style result messages. I want two new facts next to the existing ones that follow each mode from request to result.

For the arena, I request the match list through acc.ArenaMgr:GetMatchInfoReq and capture the first entry in a Lua handler registered for MessageType.GetArenaMatchInfo. That entry is the opponent named "rival" at rank 1, which probably comes from the test settings. I then call core:GetArena():StartArena twice, first with five heroes and then with two after RemoveRange. The first call should return false and the second true. That pins down the team-size refusal without my stating a limit the code doesn't show. After that I run the host for up to 60 seconds until m_oArenaBattleInfoList has one entry. Then I assert four things: the map type is EMT_OFFLINE_ARENA, the player's rank is now 1, the last rank was 2, and the win count is 1. A win takes the rival's rank, so the old rank of 2 is stored as the last rank.

For the towers, I keep a reference to GetCurrentInfo() so I can poll it from C#. I start the floor through towers:ToMapID(0, 1, current layer) with one hero and wait for m_dwCurrentLayer to become 2. This shows the heroes' AI can actually finish a fight. Next I leave the scene and start the floor again with the same script, renaming the global so the earlier value can't satisfy the check. Then I wait until the scene's MapID is 20009, which is layer 2's map.

The reset limit is the subtle part. I register a Lua protocol handler for 581 and have it append each result code, then call ResetHundredsTowers twice. I expect "0;240;": success first, then the refusal code. Afterwards the layer should be back to 1 and m_dwResetCount should be 1. Building the string in Lua keeps the order of replies visible. That matters because two separate booleans could hide a case where both resets succeed, or where they arrive out of order.

Other files need work for this to pass. StartWorld probably needs helpers such as Leave, Global and FramesUntil, and a Lua overload that waits on a named global, unless those already exist. That still needs checking. The test configuration must contain the rival opponent and the tower maps. The offline arena and tower paths must fill in the account data this test reads. I would rather rely on those real paths than stub them, because the point is to cover the same flow the UI triggers.

The timeouts are generous, 60 seconds for fights and 20 for loading, because AI battles run in simulated time. Each Run result is asserted, so a hang fails cleanly instead of hitting later null checks. Edge cases the tests pin down are the too-large team being refused, the layer advancing exactly once, and the second reset being refused with the account state unchanged by it.